SOR files do not round-trip their event data correctly. When we read the loss-measurement technique codes "LS" and "OT", and the manual/software event flags, they land on enum members that don't match what the codes mean. Examples: LeastSquares and OneTangent, EventGroup, LineSegment. Writing the trace back then produces the wrong codes. Reading and writing SOR events should use the same event-type and loss-technique vocabulary as the rest of the OTDR logic. A saved trace should then reopen with the same event types and loss technique.

Right now this converter maps the SOR loss-technique strings "2P", "LS" and "OT" to TwoPoint, LeastSquares and OneTangent, and maps them back the same way. The manual/software code works from EventTypes.EventGroup. A "D" or "E" code becomes EventGroup. For "F", "A" and "M", a two-point loss gives EventTypes.Event and anything else gives LineSegment. The default also gives LineSegment. The Jalvinor2 event reader/writer uses a different set of names, Sum, ReflectiveFailure, ReflectiveLoss, NonReflectiveLoss and Event, for "EN", "ST", "SI", "MU" and "2P". So the two halves of the SOR code disagree about what an end event is.

I'm aligning this file with the set End, Start, Single, Multiple and TwoPoint. "LS" becomes LossMethodTechnique.LSA and "OT" becomes Other. The end-of-fibre check and assignment use EventTypes.End. Two-point loss gives EventTypes.TwoPoint, and every other case defaults to Single. I'm keeping the string codes unchanged, since the file format is fixed and only the in-memory meaning is moving. Renaming members in place would hide the mismatch rather than fix it. Using the names the Jalvinor2 block also moves to keeps one vocabulary. The end-event test has to change in both the writing and the reading branches, or "D"/"E" won't survive a save and reload.

Other code still referring to the old enum members will need a look. The other SOR file also gets Miles and the Singlemode/Multimode fiber types. A round-trip test should save a trace with one Single event measured with LSA. It should do this under both file versions, then reload and check the type, the loss technique, the location, the loss and the reflectance.